The main window misbehaves in three ways. The command and response boxes are rewritten on every refresh even when their text has not changed. Closing the serial port only reports a status when an exception is thrown, and the success message shows the list index instead of the port name. Typed commands are refused for device ids above 16, though up to 32 should be accepted.

In the refresh code, `cmd_cmd.Equals(...)` and `cmd_res.Equals(...)` compare the TextBox controls themselves to a string. That is never equal, so `Text` is reassigned on every pass, which probably disturbs the caret or selection while someone is typing. Comparing `.Text` fixes this. I keep the null guard on `cmdString` as it is. `resString` has no such guard today, and I am not adding one here.

In the close-port handler, the `IsOpen` check lives only inside `catch`. A clean close therefore never updates `statusString`. I move that check into a `finally`, so it reports the real port state whether or not anything threw, and I leave `catch` empty. The success message should use `SelectedValue` to match the failure message. The failure branch never set `statusMode`, so I set it to 2, the value used for errors elsewhere.

In the command line, I raise the accepted id range from `id <= 16` to `id <= 32`. I still need to check that `get_info` can actually return entries up to 32. A test should confirm that ids 17 through 32 are dispatched, 0 and 33 are refused, and the close status is set when no exception occurs.